The first job in the dispatch list, the one at index 0, gets treated differently from the rest. It is skipped when jobs are processed unless the caller asks for indexes to be ignored. When its start time is edited, it is not rounded down to the minute. The first job should behave like every other job.

Two places test `item.Index > 0`. The first is in the loop that reads each item's `JobsStatusLinkedRow`, which runs only when `ignoreIndex = True` or the index is above zero. Its comment says `ItemRead` always passes `ignoreIndex = True`, so only the other callers drop index 0. The second is the item-change handler, which, when `allItemsChanging` is False, rebuilds `StartTime` with seconds set to zero. It never does this for index 0. Item indexes start at 0, so both checks leave out the first job. This looks like an off-by-one mistake, not a deliberate way of excluding some placeholder item.

I'll change both checks to `>= 0` and replace the misleading comment. The guard stays in place, so an index below zero, if one can occur, is still excluded unless `ignoreIndex` is True. I considered removing the condition entirely but decided against it for that reason. Tests should check that the first job's status row is processed by callers that don't pass `ignoreIndex`. They should also check that editing the first job's start time strips its seconds, the same as for a later job.